The installer tests carry their own private helper that loads a config file and reads one value from its appSettings section. The shared test host class already has nearly the same XML lookup, but it only accepts a folder and resolves the config path itself, so the installer tests cannot use it for an arbitrary file such as FMSuite.FreqMgr.Config or SDRSharp.exe.Config. That leaves two copies of the same parsing code to keep in step. I want a single shared way for any test to read an appSettings value from a given config file, so the duplicate in the installer tests goes away.

Right now InstallerTests has a private static Setting(config, key). It loads the file into an XmlDocument, selects /configuration/appSettings/add[@key='…'] and returns the value attribute, or null when there is no such element. The tests use it on FMSuite.FreqMgr.Config for keys like CurrentDatabase, UnidText, Preset1 and freqMgrAlternateDb, and on SDRSharp.exe.Config for freqMgrPreset1. The Host test class has its own Setting(folder, key) with the same XPath and null handling. The only difference is that it loads Config(folder) rather than a path the caller passes in.

The duplication exists because Host.Setting is tied to a folder. Its config file is whatever Config(folder) resolves to, so the installer tests, which check specific files in the SDR# folder, had to copy the lookup. There are two ways to fix this. I could make the installer tests build whatever Host.Setting expects, or I could split Host.Setting into two layers. Splitting is cleaner and matches the existing shape. A new public static Host.AppSetting(config, key) holds the XmlDocument load and the XPath, and Host.Setting(folder, key) just returns AppSetting(Config(folder), key). Existing callers of Host.Setting keep their behaviour, and the installer tests can name a file directly. I'll add a short summary comment saying it returns a value from a config file's appSettings, or null.

After that, the private Setting in InstallerTests goes, along with its using System.Xml, which nothing else in the file probably needs. Every call becomes Host.AppSetting with the same arguments. The call sites keep their config variable, built from Path.Combine(sharp, "FMSuite.FreqMgr.Config"), and the inline Path.Combine(sharp, "SDRSharp.exe.Config") passes straight through. Host.Setting's signature stays the same, so I don't expect other callers of it to need changes, though I should still check them.

The null-versus-empty distinction has to survive the move, because the tests depend on it. One test asserts freqMgrAlternateDb is "" right after install and null after the upgrade moves the database. Two others assert that freqMgrPreset1 is null in SDRSharp.exe.Config after migration, but equals "12500|5" when the old settings stay in place. The shared helper keeps the ?.GetAttribute("value") form, so a missing element still gives null and an element with value="" still gives the empty string. A missing file throws from doc.Load, as before, and no test relies on anything gentler. The key is concatenated into the XPath without escaping, so a key with a quote would break the query. All the keys used are plain identifiers, and that behaviour is unchanged.

This is a pure refactor of test helpers, so no new test is needed. The existing installer assertions pin the behaviour down: CurrentDatabase pointing at FreqMgr.db or Alternate.db under the db folder, UnidText staying "Mine" after a reinstall and "Unknown" after migration, the Preset1 value "12500|12500|5", and the null and empty cases above. If any of those start failing, the shared helper doesn't match the old private one. Tests that go through Host.Setting by folder should also still pass, which confirms the delegation resolves the same file.

I'll keep the method name AppSetting, distinct from Setting, so a call site shows whether it takes a folder or a file path. Both take two strings, so C# overloading can't tell them apart, and giving them distinct names is what lets both exist side by side.